The comment above the purchase-failure callback in the IAP code says a user cancel maps to "UserCanceled", but the result it actually passes is PaymentResult.Cancelled. The comment should name the real value so readers are not misled. The SimpleJSON namespace should also be imported here.

In the failure path, the code takes the stored PaymentCallback for the product and removes it from productToPurchaseCallback. It then invokes the callback with PaymentResult.Cancelled only when reason equals PurchaseFailureReason.UserCancelled, and with PaymentResult.Failed otherwise. After that it dispatches Events.Purchases.DispatchOnFailed. The logic is fine. The problem is the comment: it names "UserCanceled", which is not the value passed. Someone searching for that name, or checking the mapping against the comment, would be confused. I am only rewording the comment to say Cancelled, so behaviour stays exactly the same and no test expectations change.

I am also adding a using for Pelsara.Framework.Social.Facebook.SimpleJSON. Another file gets the same import alongside this change, probably because JSON handling from that namespace will be used in both. For now it only needs to compile cleanly. I should check that no type name clashes with the existing imports.